The working hours in the prep-location notification name the wrong weekdays. Day indexes follow the DayOfWeek convention used by the dashboards (0 is Sunday), but the message reads 0 as Saturday, so every day is shifted. The notification should name the same days the dashboards show.

FormatWorkingHours maps BranchWorkingTimeDto.Day through a name array that begins with Saturday. Its doc comment presents that as the contract, with Day 2 giving Monday. The dashboards read Day as DayOfWeek, where 0 is Sunday and 6 is Saturday, so a branch's hours show up in the message one day off. For example, the Friday entry at index 5 comes out as Thursday. The simplest fix is to reorder the array so it starts at Sunday and ends at Saturday. I keep the range filter and the OrderBy on Day, and I update the comment so Day 1 gives Monday. Casting Day to DayOfWeek and calling ToString would also work, but it brings in enum naming for no gain, so I keep the array.

Out-of-range values are still dropped. Sorting by Day now puts Sunday first and Saturday last. A notification test should pin this down: the WorkingHours placeholder should start with "Sunday 08:00-20:00" and end with "Thursday 08:00-20:00; Saturday 09:00-14:00".